The ParameterType enum has been renamed, so the mapping from a parameter type to its codeable-concept key no longer compiles. It still refers to the old PARAM_-prefixed members. FVC, VC, MVV, pulse-oximetry and anthropometric parameters must resolve to the same dictionary keys as before. Any other value should still be rejected as unsupported. Until then, building the resources for these tests and for patient medical info fails.

The switch maps each ParameterType member to a CodeableConceptDictionary key. Some keys are built from nameof of the PARAM_ member, with PARAM_ replaced by TEST_TYPE_. Others are literals: TEST_TYPE_VC for SVC and PATIENT_MEDICAL_INFO for the anthropometric data. Those member names no longer exist. Other code in the project already uses TestFvc, TestVc, TestMvv and Antropomethric, and there is probably a TestOxi for pulse oximetry. Because the new names no longer follow a PARAM_ pattern, deriving keys from nameof would give wrong strings. I'll write every key as a literal instead: TEST_TYPE_FVC, TEST_TYPE_VC, TEST_TYPE_MVV, TEST_TYPE_PULSE_OXIMETRY and PATIENT_MEDICAL_INFO. These are exactly what the old expressions evaluated to, so behaviour stays the same.

The default branch still throws "Unsupported parameter type: " followed by the value. I need to confirm that the dictionary actually contains these keys. I also need to check that no other switch elsewhere still names the old members. A test should call the method for each of the five members and assert the key it returns. It should also pass one unmapped member and assert that the exception is thrown.